In the chart's property list, a user has no direct way to choose the reference phasor. They should be able to double-click a phasor in the measurement lists to make it the reference, and double-click it again to clear it. Double-clicking a measurement that is not a phasor should do nothing. Afterwards the Ref column and the phasor chart should reflect the choice.

Right now the property list view builds its lists with AddList: "AllMeasurements" and "SelectedMeasurements" with Name, Type, Unit and Ref columns, plus Formulas and NoseCurves. On the list views it only handles dragging and column clicks. The presenter already has RefPhasorChanged, which pushes the chart service's ReferencePhasor into the Ref column, but nothing in the view can set that value. I'll hook ItemActivate on the first two list views, _listViews[0] and _listViews[1], which are the two measurement lists. In the handler I read the focused item and check that its Type subitem (index 1) equals eChannelDataType.Phasor. If so, I pass the MeasurementId from the item's ListViewItemTagData to a new presenter method, ChangeReferencePhasor.

The toggle decision belongs in the presenter, not the view. If the id already equals ReferencePhasor, it resets to -1. Otherwise it becomes the new reference. Then it calls ReferencePhasorChanged so the charts and the Ref column update. A test should cover several things. Activating "A Frequency" must leave the reference at -1. Activating "A Voltage L1" must set the reference and mark its Ref cell "x", and its own pointer should come to sit at 0 degrees. Activating it a second time must clear both the reference and the Ref cell. The test helper Raise must look the method up on the control's actual type, because OnItemActivate is declared on ListView and not on Control.